In the leave grid, when a leave record has several child day rows, whether any day counts as selected currently depends only on the last child row. Ticking earlier days but leaving the last one unticked should not make the record look unselected. Each day's own selection should still be kept.

Inside the loop over UltraWebGrid1.Rows[m].Rows, bAllChildFalse is set back to false at the start of every child row and set to true when that row's colSelect text is "true". The same variable is also passed to lLeavTrxItem.AddItem as that day's selected state. The per-day value is therefore right. But once the loop ends, bAllChildFalse only holds the last child's state, not whether any child was selected. The code after the loop probably depends on it for the parent record, so that logic needs a look.

I am separating the two meanings rather than adding a second loop or re-reading the cells afterwards. A local bGridChecked, reset for each row, holds that row's own state and goes to AddItem. bAllChildFalse is no longer reset inside the loop, so it stays true once any child is checked. A test should check three cases: only the first of several days checked, no days checked (still false), and each day's flag passed unchanged to AddItem.